After a player dies and is then revived, the interaction button stays disabled. The player can't interact with anything in the world again for the rest of the session. A revived player should get the interaction button back, just as it was before death, and a test should guard this.

Killing the player through Destruction.DoDamage with a lethal amount, 1000f of ZombieAttack damage, leads PlayerIncomingDamage to disable controller buttons. The interaction button is one of them, as ControllerManager.IsButtonEnabled confirms. The gap is on the way back. PlayerIncomingDamage.Revive does not appear to re-enable the interaction button, or it does so on a path that never runs. I still need to read Revive and its coroutines to see whether the re-enable is missing outright or only delayed. If Revive already restores other buttons, the cleanest fix is to restore Interaction at the same point, rather than having some other system re-enable it later.

The test should build a player and attach PlayerIncomingDamage. It clears m_DeathSounds so nothing fails on audio lookups. It then deals lethal damage and asserts the button is off. Next it calls Revive and runs the scene for one second to let any delayed restore finish, then asserts the button is on. Checking the disabled state first ties the test to the death-then-revive cycle, so it can't pass on a button that was never turned off.